Keyword searches go wrong whenever the search text contains characters outside the database's single-byte code page, such as accented letters beyond that set, Cyrillic, Greek or CJK text. Every search entry point sends the user's keyword to the stored procedures as non-Unicode text. Unsupported characters are lost on the way, so a search for a name in a non-Latin script either returns nothing or matches the wrong rows. Keyword search should carry the user's text to the database unchanged, across all search entry points, so that multilingual content can be found reliably.

In this data access class, the search methods build a SqlCommand for procedures such as gsp_EditorResource_GetSearch and gsp_EditorResource_GetSearchTop, plus a filtered search further up. Each one passes @Keyword through CDataCommon.CreateParameter with SqlDbType.VarChar. A .NET string is UTF-16, so declaring the parameter as VarChar makes the client convert the keyword to the server's non-Unicode code page before it is sent. Any character that code page cannot represent is replaced, usually with a question mark. Those search terms are damaged before the procedure ever runs, so no LIKE or full-text match can succeed.

The fix is to declare @Keyword as NVarChar so the text reaches the server intact. I could strip or transliterate the keyword on the client instead, but that only hides the loss. It would also differ from the pattern the other search classes follow, where the keyword parameter is always built through CDataCommon.CreateParameter with an explicit SqlDbType. I am changing only the @Keyword parameters and leaving the Int parameters such as @PageSize, @PageNum, @TopNum and @NumItems as they are. The same keyword issue exists in the classification, reference file, statement, claim type and other search DAL classes, so I am making the same change in all of them. In one of those classes a comment says VarChar, not NVarChar, is declared, and that comment will be wrong once the type changes, so it needs a look too.

On the server side, the procedures probably declare @Keyword as varchar. If so, the server converts the text back to varchar when the procedure is called and the characters are lost there instead. Those procedure signatures, and any dynamic SQL or full-text predicates built from the keyword, still need a look and probably need nvarchar too. If the matched columns stay varchar, comparing them against an nvarchar value can force implicit conversions and hurt index use. That is worth checking on large tables.

A test should search with a keyword in a non-Latin script, for example Cyrillic or CJK, against a row stored with that text, and confirm the row comes back from both the paged and the top-N searches. It should also confirm that plain ASCII keywords, empty keywords and null keywords still behave as before.